Two currency bookkeeping problems need fixing. When a balance is overwritten directly, analytics records the whole new balance as an added resource rather than the amount it actually changed by, which inflates resource-flow reports. Separately, every credit or debit raises the balance-changed notification twice, so listeners such as UI refreshes run redundant work. What I want is analytics that reports the real difference on an overwrite, and exactly one balance-changed notification for each change, whichever path causes it.

SetBalance currently calls SetBalanceValue and then passes `value` (the new total) to AnalyticsManager.ResourceAdd. If a player holds 100 and the balance is set to 120, analytics records 120 added when the real gain is 20. The fix reads the current balance with GetBalance before overwriting and reports `value - balance`. Capturing it first is the essential part, because once SetBalanceValue runs the old value is gone. One edge case: if the new value is below the old one, the difference is negative and still goes through ResourceAdd. I keep that single call so the overwrite semantics stay simple, but it needs a check of whether the analytics backend accepts a negative add or whether that case should go through ResourceRemove.

For the events, SetBalanceValue already raises BalanceChangedEvent itself. The credit and debit paths then raise it a second time right after calling it. I could make SetBalanceValue quiet and raise the event at every call site, but then SetBalance would have to remember to do it too. Leaving the event inside SetBalanceValue and dropping the extra calls keeps one owner for the notification. BallanceIncreasedEvent and BallanceDecreasedEvent are unaffected, and the doc comments should be updated to describe the new behaviour.

Tests should check that a credit, a debit, and a SetBalance each fire BalanceChangedEvent exactly once. They should also check that SetBalance from 100 to 120 reports 20 to analytics, and pin down what an overwrite to a lower value reports. Listeners that may have compensated for the double event probably deserve a look.